When the server answers an avatar purchase without the bought avatar's id, the game throws instead of carrying on. The notification that the avatar changed is sent whether or not an id came back, so the code reads a key that is missing. The avatar should stay locked and still for sale, with no error, and the player should be able to buy it again. The avatar test also needs to cover a player whose head list already holds an expired avatar, so that case is pinned down too.

In RoleProxy's buy-head handler, the code checks whether head_result contains "id" and only then adds the head to Data. The BUY_HEAD_CHANGE notification sits after that check, though, and parses head_result["id"] with no guard. An answer of an empty object therefore throws, probably a missing-key exception, before anything reaches the view. The fix I want is to move the notification inside the same if, so that a purchase with no avatar in the answer changes nothing. I could parse the id once into a local, but moving the one call is enough. Treating the empty answer as a failure the view has to show is a larger change and is not what the test asks for.

The test AnAvatarIsBoughtThenUsed sets up the answers. First it rewrites role.login so the player's head_list holds avatar 3, catalog 4, with an overdue_stamp 60 seconds before the server_time from config.get. That checks that an expired avatar still shows as locked and for sale. Next it answers role.buyHead with an empty object and goes through the buy dialog. It waits until one request has gone out and the alert scene is gone, then runs half a second more. It asserts that no log line starts with "Exception" and that imgLock and btnBuy still show.

After that, the test answers with id 3 and buys again. It then expects btnUse, no lock, and Role.Data.GetHeadById(3) not null. There are now two role.buyHead requests, so the old single-request assertion becomes a check that the second request carried id 3. The culture and lobby-link fixes in other files are separate matters and do not touch this test.